The shared settings reader is named ConfigReader2, and some methods across the codebase have unclear short names such as clv, njj, clx and blb. Callers and tests need one plainly named ConfigReader, with readable method names, so the code is easier to follow and maintain.

Today the settings class in Shared is called ConfigReader2. It also carries the short aliases clv and njj, which only forward to ReadSetting, and a five-argument clv that forwards to Lookup. These duplicate the named methods Lookup and GetValue that sit beside them. QueryHelper inherits from ConfigReader2 and adds its own clv, taking a name and four TextBoxes, for date checking. Because a subclass method shares a name with base overloads of different meaning, the call sites are hard to read. I am renaming the class to ConfigReader and deleting the forwarding aliases, so callers use Lookup, GetValue or ReadSetting directly.

Every reference has to follow. That includes ReportBuilder's field, QueryHelper's base class, and QueryHelper's own clx, clv and blb, which become ReadRecord, ValidateDates and GetValue. StringTable.ckg, the QueryParameter setters and LookupService.agi also need their readable names where tests use them. I still need to check other callers of the removed aliases. In these tests only the class name changes, and the assertions stay as they are. They should keep pinning down that ReadSetting returns "23" for rate and an empty string for a missing key, and that ReadValue joins the checked ids as "1,3".